The parts mute getter wrapper and its native import name the first ref parameter `bHasbMute`. The name has a stray "b" and reads like a typo next to `bMute`. It should read `bHasMute` so the public signature is clean for callers and in IntelliSense, with no change in behaviour.

Today `djvPartsMuteGet` is imported from NorbeLor64.dll. `VistaPartsMuteGet` forwards to it, passing `bHasbMute` and `bMute` by ref. The doubled "b" in `bHasbMute` is only a naming slip. P/Invoke marshals parameters by position and type, not by name, so renaming the parameter in both the extern declaration and the wrapper leaves the native call unchanged. Only the names change. The parameter order and the ref bool types stay as they are.

I rename it in all three places together: the extern, the public wrapper and the forwarding call. Renaming the wrapper parameter without the forwarding call would not compile. One edge case matters: C# callers using named arguments (`bHasbMute: x`) would break, so I still need to search the project for any such call sites and update them. Positional callers are unaffected. No runtime test is needed beyond a build, plus perhaps a quick check that calling `VistaPartsMuteGet` still fills both out values as before. This is in the same spirit as the companion comment fix that corrects "WavePack" to "WavPack".